The dash-after-death flag in GameData is spelled `_DeadNexgRunning`, with a stray "g" where "Next" is meant. Its companion flags are already spelled correctly: `_HasDeadNextRunning`, `RUNNING_TYPE.DEAD_NEXT_RUNNING` and `_Item_DeadNextRunningLong`. The misspelling shows up in every dash check across the game scripts and in the hit tests, so it is easy to mistype and hard to search for. Please give it the correct name everywhere it is used. Game behaviour must stay exactly the same: the flag, its reset in Init, and every condition that reads it work as before.

The four dash states are `_Running`, `_BeginRunning`, `_DieRunning` and `_DeadNexgRunning`. They almost always appear together as one condition. In this sprite script they decide several things: whether SuckSpeed uses the run value or the walk value, whether items get pulled toward the player, whether drift per physics step applies, whether an enemy dies on contact, whether an enemy can kill the player, and whether touching a "Run" item starts a new dash. The fourth flag is the only one whose name does not match the enum member `DEAD_NEXT_RUNNING` that sets it, or the `_Item_DeadNextRunningLong` length that ends it. That mismatch is simply a typo in the field declaration that has spread to every reader.

The fix is to rename the static field to `_DeadNextRunning` and update every reference. I could add a correctly named property that forwards to the old field, but that would leave two names for one piece of state. That is worse than the typo. The field is a plain public static inside the project, so a full rename is cheap.

The rename has to cover several places. In GameData, that means the declaration, the reset in `Init`, the `DEAD_NEXT_RUNNING` case in `Running`, and the `_NowSpeed` choice between `_RunSpeed` and `_NormalSpeed`. It also covers the Shell collider toggles, the jump and gravity checks in `up`, and in Loop the run-effect spawning for CatId 0 and 1, the destruction of the Run-tagged object, and the end-of-dash check that clears the flag and then sets `_NoEnemys` for CatId 0. The hit test that asserts the flag is true after a revive and false later also needs updating. Anything left on the old name fails to compile, so the compiler catches misses in C#. Scene files, reflection and serialized data still need a search for the old string. Because the field is static, Unity should not serialize it, but that is worth a quick check.

In this file the edits are only the name. The operator structure stays as it is, including the enemy-kill test where `Loop.CatId == 1 && Level < GameData._PlayerLevel` binds tighter than the `||` chain. I must not "tidy" that expression while I'm in there, or behaviour would change.

The existing HitTests case that hits Bird1, checks the player has become `Cat2N(Clone)` with the flag set, waits, and then checks the flag is cleared already pins down the revive dash end to end. After the rename it should pass unchanged apart from the identifier. A clean build with no remaining `Nexg` occurrences anywhere in the project is the other check.